The data tier has small spelling slips that make the code harder to read and search. In BSTSample, the region heading reads "Constractors" and a loop variable is spelled "elerrow". Sibling classes have similar misspellings and misleading names. These should be corrected with no change in behaviour.

In BSTSample, the constructor region is labelled "Constractors". In the loop that resets the sample zero point, each child row from row.GetChildRows(splEleRel) is bound to a variable named elerrow. The loop reads that row's elemOrd and elemIDOrd values and adds the pair to the hashtable ht. Both names are plain typos. They don't affect what the code does, but they slip past searches for "Constructors" or for the element-row naming used elsewhere. I'll rename the label to "Constructors" and the variable to elerow. The loop body stays otherwise identical, and ht still receives the same key/value pairs.

The same cleanup continues in the related files. analysNo becomes analysisNo. The "eMember Data" region becomes "Member Data". Parameters and locals named unit, prodIDs, qltyIDs and smplStyle* get names that match what they hold. All of these are local or region renames, so no callers need updating. There is nothing new to test. Existing tests should simply pass unchanged.